When a player buys the infinite-energy buff after an earlier buff has already run out, the cell shows a countdown that is already finished, or is wrong, because it picks up the stale timer. A new purchase should count down the full duration. Views that share a still-running timer should keep showing the same end time.

Today StartEnergyInfiniteCD returns early if the user has no buff. Otherwise it takes dataManager.energyInfiniteTimer and only calls CreateEnergyInfiniteTimer(-1) when that field is null. Sharing the manager's timer is intentional, so every view counts toward one end time. The flaw is that a timer whose end has passed is never null once it has been created. A fresh purchase therefore reuses a finished timer instead of getting a new full-length one. I treat an expired timer the same as a missing one by also checking dataManager.energyInfiniteTimerIsOver. That keeps the sharing behavior while the end is still ahead.

I could clear the field on the manager when the timer expires. That would depend on expiry callbacks firing in the right order. The check at the point of use is simpler. I still need to confirm that energyInfiniteTimerIsOver exists on the manager and is computed correctly. I also need to confirm that CreateEnergyInfiniteTimer replaces the stored timer, so other views see the new one. A test should cover two cases. With a live timer, two cells should share the same end. With an expired timer and the buff active, the start should produce a full-duration countdown.